Two problems with the map's favourite list and pins. First, when favourite portal pins are turned off, or no pin is marked, painted pictures that have been replaced are never freed. The Biomes view keeps painting its icons, so every colour change leaves old textures behind. Replaced pictures should be freed regardless of the pin setting. Second, the favourite list is meant to stay clear of the map's key hints. When the list is anchored anywhere other than where the check assumes, for example at the map's bottom, it can overlap a hint. It should keep clear wherever it is anchored.

In AfterPinPass the first line returns early when FavoritePins.Active is false, when s_marked is empty, or when there is no Minimap. The loop that destroys the sprites in s_retired and their textures sits near the end, after the pins are painted. So retired pictures are only freed while the pins are active and at least one favourite pin is marked. Other painters still feed s_retired, probably the Biomes view icons, which are repainted when FavoritePins.Colour changes. With the pins switched off, those old sprites and textures stay alive until the pins come back on. I want to move the disposal ahead of the active and marked check so it runs on every pass, and keep only the null check on __instance as the first guard. The null skip inside the loop and the destruction of the texture after its sprite stay the same.

The second problem is in the routine that shrinks the list's top or bottom to clear the KeyHints graphics. It measures each graphic's low and high edges from anchorY, which it computes from list.anchorMin.y inside the parent rect. But top and bottom are offsets from the parent's middle, because that is how Fit places the list. The two only match when the list is anchored at vertical centre. With anchorMin at zero, every hint is shifted by half the parent's height. Then the overlap test and the "middle below centre" choice between raising newBottom and lowering newTop both go wrong. Measuring from area.center.y fixes this without changing the rest of the logic. The left and right bounds still use anchorMin.x plus s_origPos.x, and that looks right for x, so I'll leave it alone.

I could instead convert top and bottom into anchor space. But Fit already works in centre space, so changing only the reference point is the smaller and more consistent fix.

For tests, one should turn the pins off, switch BiomeGroups to the Biomes view, and take a row icon's sprite. It should then change the colour and assert that the old sprite has been destroyed. A second test should anchor the list at zero and put a small hint in KeyHints beside the list's top. It sets a height and asserts that sizeDelta.y leaves ClearGap between the list and the hint. Both tests need to restore the settings they change.